The battle-result launcher no longer compiles. MenuBattleResult.ViewFameResult now takes a MenuBattleResult.ResultInfo instead of separate values for the previous exp, gained exp and map ID. Update the launcher so it still shows a fame result for the player's last town map, with the same sample numbers and positions as before.

The launcher's Start turns on m_result and builds a GDSQuestConfig.QuestBase whose map_id is PlayerData.LastTownID + 30000u. It then calls ViewFameResult with 500 and 200, recomputes that same map ID inline, and passes the three floats -672, -200 and -432. The m_QuestResult field in GDDQuestStatus no longer has an explicit null initializer. With the new ResultInfo-based signature, the call probably no longer matches, so the launcher has to build a ResultInfo itself.

I'll create a ResultInfo and call Reset() first so the fields I don't set are cleared rather than left unset. Then I set prev_exp to 500, get_exp to 200 and map_id to quest_base.map_id, which reuses the value already computed instead of repeating the addition. The three position floats stay exactly as they are. A quick check in the editor should confirm the result panel still opens with the same exp values and the same map.